Local variable names in the component icon getters and the surface-temperature solve code are vague or misleading: tmp, pro, imgB, orientations and bundles. Rename them so each name says what the value holds. Behaviour must stay exactly the same, so reading and later edits are less error-prone.

In this icon getter, the fallback bitmap drawn with Graphics (a sun over a low building) is held in a local named tmp. Yet it is the value the getter returns, so the name suggests a throwaway. The sibling getters have the same trouble: pro holds the looked-up icon and imgB the resource bytes. In the surface-temperature solve, orientations actually holds the count of planned solves from PlannedSolveCount, and bundles is the per-point annual result. Only the names need to change, to icon, bytes, solveCount and annualByPoint, because the logic is fine.

I will keep this a pure rename. No extracted helper for the repeated bytes-to-Bitmap pattern, which would widen the change. The solveCount rename touches the remark string's interpolation and the plural check, so the message text must come out identical. No new test is needed beyond confirming a clean build and that the icons and remark are unchanged.